When ReadBRecord reads a Btrieve record for a parcel card, callers never learn the operation code or status that ended up being used. They cannot tell whether the read succeeded or which error occurred. The caller's BOper and BStat should come back holding those values.

ReadBRecord builds the null-terminated Btrieve file name from uv.z_data_path, "U020NB" and the card number. It sizes DBuf to BRecLen and hands the record back through RecBuf, which is already ByRef. BOper and BStat are declared ByVal, so whatever the routine puts in them stays inside it. The caller's variables keep their old values, and any status check the caller makes after the call is probably reading stale data. Making both parameters ByRef fixes this at the source. I prefer that to returning the status from a Function or using a module-level variable, because RecBuf already follows the ByRef pattern and the call sites keep their shape.

Next I check every caller. VB.NET quietly copies a ByRef argument passed as a literal or expression, so those calls still compile but lose the result. Callers that pass a variable will now see it change, which they may not expect if they reuse it. A test should read a missing key and confirm the caller's BStat is non-zero afterward.